In the example host, the multi-task control is hosted at the bottom of the User Story form, but only its width is set, so it shows at its default height and its contents look cramped. The control should fill a sensible area beneath the fields row, with the window tall enough to show it fully.

Right now the form's ClientSize is 1120 by 460. The save button sits at the top, the WorkItemFormControl is at y 36 and 40 high, and the dynamically created control is placed at y 80. Only its Width is set to 1120, so its height falls back to whatever default the control type has. That default is probably far smaller than the space the form leaves for it, so the list area looks clipped or leaves dead space. I'll give the control an explicit Size of 1120 by 420. Placed at y 80, that makes it end at 500, so I'll also raise the form's ClientSize height to 520. That leaves a 20-pixel margin at the bottom.

I could set Dock or Anchor instead, and that would handle resizing. But every other control in this example uses a fixed Location, so explicit sizing stays consistent. Since controlType is created through Activator, a check is needed that whichever type is loaded accepts a fixed Size and doesn't override it in its constructor. No other code needs to change. To verify, I'll run the example and confirm the control shows fully below the fields row and stays inside the window.